The sale bill screen has an action to import rows from a production model, but the server proxy the client uses has no way to ask the server for those rows. Users need the chosen model's stock detail rows, scaled by quantity, merged into the bill's existing details.

The proxy class in CarpaServer.Vch.Proxy wraps server methods as Invoke calls that carry a HashObject built from parallel key and value arrays. The method just above it returns an IHashObject the same way. SaleBillAction.ImportProduceModel expects to call a method named ImportFromProduceModel, and that method does not exist yet, so the client cannot reach the server logic. I'll add a void, callback-style wrapper that calls base.Invoke<IList>. It passes ptemptypenid, ktypeid, userid, ifOrder, details, qty and ifSale, with an onSuccess handler and null for the failure handler. I'm using the asynchronous form rather than a blocking Invoke because the caller is UI code and merges the returned rows when the reply arrives.

qty stays a string. The caller probably passes the user's text through unchanged, and I still need to check that against the server side. The key names must match the server's parameter names exactly. A test should confirm that all seven keys arrive under those names and that onSuccess receives an IList.